In an input form, the Up and Down arrow keys always move focus to the next control, even when a dropdown is selected. This makes it impossible to change a dropdown's value from the keyboard. On a dropdown, Up and Down should step its value and keep focus there. Tab should still move focus.

Right now any press of Tab, Up or Down calls SelectNextInput, and ReverseOrder picks the direction. The code after that looks up a cached Dropdown on the selection and is meant to step its value. Because the arrow keys are caught first, focus leaves the dropdown before that stepping can mean anything. So I'll keep Tab moving focus unconditionally, but let Up and Down move focus only when the currently selected object has no Dropdown component. When it does, they fall through to the stepping code.

I also return right after SelectNextInput. Otherwise the same key press that lands focus on a dropdown would carry on and step the new selection in the same frame. The new selection is handled next frame instead. The check calls GetComponent on currentSelectedGameObject. The earlier early return probably covers the no-selection case, but I want to confirm that.

A test should go from a button to a dropdown with Down, then press Down again. It should pin down three things: the first dropdown's value becomes 1, the next dropdown stays at 0, and focus remains on the first dropdown.